The report model classes in Infragistics.Reports still reference types such as ModelItem, the read-only observable collection, Color, Thickness, Measure and ColorValidator through Infragistics.Models.Data. Those types are now meant to be used from Infragistics.Reports, and the code should build and behave the same after that move.

In this file, OnInitialized wraps Children in a cast read-only observable collection of TableElement viewed as ModelItem and assigns it to HierarchyChildren. The HierarchyChildren override is declared as a read-only observable collection of ModelItem. Both are spelled with fully qualified Infragistics.Models.Data names. Since the types are now to be reached through Infragistics.Reports, those full names point at the wrong place. I switch both full names to Infragistics.Reports, so the override signature matches the base declaration, which probably changes the same way. I keep the full qualification rather than relying on usings, because Infragistics.Models.Data is still imported in many files and short names could become ambiguous.

Other files need the same rename. Files that still import both namespaces get alias directives such as DataObject = Infragistics.Models.Data.DataObject, probably because names are now duplicated across the two namespaces. The cast view must still wrap Children directly and not copy it. A test should add an item to Children after initialization and check that it appears in HierarchyChildren.